The scene-test boot setup has no way to exercise the lobby's platform selection window. The prefab pool offers effects, a gacha box and a donation entry, but nothing for the region entries. So tests cannot spawn a region with its buildings, unlock-condition panel and activation button and then check what activation does. We want the pool to supply the desert, SF and arcade region entries, each built with its platforms, so that lobby tests can drive region activation end to end. Today that flow is checked only through events or not at all.

BootScene fills the test pool by building each prefab by hand: it creates named UI objects under Prefabs, adds the components the runtime script expects, and registers the result. The lobby region entry has no builder yet, so a test that spawns "Region_SF_01" has nothing to get. PlatformRegion and PlatformBuilding probably look up children by path, for example "Buildings", "Progress Panel/Activation Button" and "Buildings/<key>/Outline". The hierarchy therefore has to copy those names exactly rather than use something simpler.

I'll add a BuildRegion(name, params platformKeys) helper in the same style as BuildDonationEntry. It creates a Buildings container with one Animator-bearing child per platform key. Each building gets the Selection, Outline, Active Sign, Lock and Sign children, a Progress node with six numbered slots that each hold an "On", and a gauge with a sized "Current" image and a TMP count. Each building also gets PlatformBuilding with its DataKey set. Next to it sits a Progress Panel with three condition rows, each a gauge image plus a count, and an Activation Button with a Button component. PlatformRegion is added last, so that if it reads its children when added, they already exist. I give the gauge images real sizeDelta values because the fill is probably computed from the rect width, and a zero-sized rect would hide bugs. The pool gets three regions, each with its platform keys, matching the data the tests query.

While writing the tests I want to settle one more point: CoreManager's activation handler. When the conditions aren't all met, it still falls through to UpdateRegionInfo and goes on with the unlock work. It needs an early return there. The tests should pin down several things. Activating with all three conditions met unlocks only the first platform, makes it current, and grants the reward. It shows the buildings and hides the panel. A partly met region changes nothing: no platform record and no result event.